The report page's test suite has no check that ticking a department and a product category actually narrows the report. It also does not check that picking a product with no sales that month produces an empty report with no export link. Both need pinning down so regressions in filtering are caught.

The existing tests in ReportTests drive the page through a browser helper that can open it, select the shop, tick checkbox lists and post the form. None of them exercise the department and category checkboxes together, so nothing proves the filters restrict the output. I want a test that selects shop 1, ticks group 1 and category 2, and posts for March 2025. The report rows, after the header row, should then be only the drinks department and Tea headings, the single green tea line, the Tea and drinks subtotals and the grand total, each with consistent quantity and amounts.

Then I post again, ticking product 4, Earl Grey, which has no sales in that shop that month. The report should be empty, and the page HTML should not contain LinkButton1, because offering an export of nothing is wrong. I check the HTML rather than just the report, because the link could sit outside the report markup.